For adjustable drill masks (mask sub-number 222), the part data has no minimum diameter. Only the keyword shows the range, e.g. "30 - 40". The lower bound of the adjustable range (DCN) should be available as the minimum diameter, so that consumers can use the real lower limit.

Right now, when MasksSubNr is 222, the block sets CWidth to 0, Following to 1 and Sort to empty. It sets AdjDM to true and builds KeyWord from DCN and DCX. The range's lower bound only ends up in the display string, and DMMin stays whatever it was before this point. I want DMMin set from DCN in the same block. That block already states that the adjustable mask overrides earlier values, so the override belongs there and not in the general assignments above it, which apply to every mask. I'll extend the comment to mention the minimum diameter.

A test should build an item of the 306_5 kind with DC=32, DCN=30 and DCX=40. It should confirm the type, confirm MasksSubNr 222, and confirm that DMMin is 30. DMMax is probably meant to come from DCX too, but I need to check whether it is already set elsewhere before touching it.